Clicking or otherwise activating the mask overlay currently makes it reach over and activate the dialog it covers for. That focus redirection interferes with normal window activation. The mask should simply cover its area and leave activation alone, with existing callers still compiling unchanged.

Today MaskForm stores the dialog passed to its constructor in m_dialog. Its OnActivated override calls m_dialog.Activate() whenever the mask is activated while the dialog is visible. This means any activation of the mask, not only a user click, pushes focus into the dialog. The mask and dialog are separate top-level forms, so this probably causes focus to bounce between them or takes focus in situations where the caller did not ask for it. Keeping the dialog in front and modal looks like something the dialog's owner or the code that shows it should handle, not the overlay. I'd rather remove the behaviour completely than add more conditions to decide when it should fire.

I'll delete the OnActivated override and the m_dialog field. With the override gone, the System using is no longer needed because nothing references EventArgs. I'll keep the constructor signature, including the now-unused _dialog parameter, so call sites don't have to change. Whether any caller relied on the mask re-raising the dialog still needs checking. A test should confirm that activating the mask no longer activates the dialog, and that the mask's bounds, opacity, border style and taskbar visibility stay as they are, including full primary-screen coverage when _referControl is null.